The key-data service's pre/post change checks for the sexual, urinary incontinence, urinary irritative/obstructive and bowel functions refer to section and survey-type ids through older constant groups. Other services name the same pre- and post-therapeutic surveys differently. The score services, for example, call them pre and post surveys, and the XML export calls them screening and follow-up. Those names should be replaced by one shared, clearly named set. The goal is that anyone reading or changing survey logic sees one vocabulary, and that every key-data result stays exactly as it is today.

Today each of the four `IsChange…BetweenPreAndPost` helpers passes a section id taken from `ConstantsSection`: `Sexual`, `Incontinence`, `Irritative_Obstructive` and `Bowel`. `IsChangeInFunctionBetweenPreAndPost` uses `ConstantsPCOSurvey.SurveyType.SurveyPre` and `SurveyPost`, both to filter `_SectionScoreList` and to pick the pre and post scores. The logic is fine. The problem is naming. The same two survey ids go by `SurveyID.PreSurvey`/`PostSurvey` in the survey-score service and by `ConstantsBL.Surveys.Screening`/`Nachsorge` in the XML export. Section names such as `Irritative_Obstructive` also do not match the domain wording.

I am switching this file to the consolidated `Sections` and `SurveyType` enums. The other services move to `SurveyType.PreTherapeutic`/`PostTherapeutic` at the same time. `Incontinence` becomes `Sections.UrinaryIncontinence` and `Irritative_Obstructive` becomes `Sections.UrinaryIrritativeObstructive`, so the helper names and the ids they pass read the same way. I could add aliases on the old constant classes and leave the call sites alone. That would keep several parallel vocabularies, though, and the aim is to have one. The same sweep already touches other enums: `Operators` gains `LessThan`-style names, `MIDZentrum.JA` replaces `Yes`, `CommandLineParameterSource.FromCommandLine` replaces `CommandLine`, and the XML compare export type is renamed. Editing the call sites directly matches that approach.

The main risk is the integer values. Every use casts to `int` and compares against `SectionID` or `SurveyID` from the data rows. If `Sections.UrinaryIncontinence` does not have the same value as `ConstantsSection.Incontinence`, or `SurveyType.PreTherapeutic` does not equal the old `SurveyPre`, the results change silently and nothing fails to compile. I still need to check each member's value against the constant it replaces, including the screening and `Nachsorge` mapping used in the export. After that I can decide whether the old constant groups have any callers left.

Everything else in the method stays the same on purpose. It still calls `FirstOrDefault(cy => cy.IsActive)` twice and dereferences the result, which throws when a patient has no active cycle, as the existing comment notes. `Where` is still deferred, so `Count()` and each `FirstOrDefault` run the filter again. The post score still counts only when `_SurveyService.GetCyclePhase` returns `CyclePhases.After1Year`; in any other phase `postScore` is null and the case counts as unchanged. I am not touching these behaviours here, so the rename stays a pure rename and is easy to review.

The other files need the same substitution. That covers both survey-list queries and the pre/post question checks in the survey-score service, plus the survey filter and `IsSurveyInCorridor` in the XML export. Any leftover reference to `ConstantsPCOSurvey.SurveyType` or `ConstantsSection` elsewhere probably needs the same treatment, and I should search for them.

A test should show that results are identical before and after for each of the four sections. With a pre score of 75 and a post score of 62.5 in the `After1Year` phase, the check should report a change. With equal scores it should not. With a post survey outside `After1Year` it should report no change. A small test that asserts the enum integer values equal the old constants would catch a mismatch directly.